The transit and station-finding routines convert the library's internal day number to a Julian Day before calling the ephemeris, but the offset they add is stored in a field with an opaque name, `GlobalFunction.ain`. Nobody reading these calls can tell that it is the Julian Day of day zero, which makes the date arithmetic hard to audit and easy to break. This file should use a clearly named offset that says what it is. The rest of the codebase is getting the same treatment, so the ephemeris calls should read the same everywhere. Computed results must not change.

In this file, every ephemeris call passes `transitDay + GlobalFunction.ain` to `CalcPlanetDegreeRetro`. That includes the first-target search, the later target lookup, the previous-degree branch, and the station search that runs with `mode = 1`. In each case `ain` turns the program's day count into a Julian Day (UT). The value is defined elsewhere as 2451544.5, which is 2000-01-01 00:00 UT. Nothing in the name says so, and the ayanamsa adjustment right after each call (`aaa` plus `aac` minus `aab`) is applied to the plain `transitDay`, not the offset one. That mix is exactly where someone could pass the wrong argument without noticing.

I am renaming the field to `DayNumberOffset` and documenting it at its definition in `GlobalFunction`, next to the neighbouring guards and ayanamsa tables. I considered wrapping the addition in a helper such as a ToJulianDay method. Doing so would touch every call shape differently: `swisseph`, `swissephOther` and `swisseph_CalcSpeed` take the Julian Day as their first argument, but `swe_houses_ex` takes it second. A plain rename keeps each call literally the same expression with a readable operand. That is the least risky step, and the value, its type and its static-ness all stay as they are.

All four call sites in this file have to move together, and so do the matching sites in the other calculation files: the dasha/transit speed code, the planet-degree wrappers and the speed calculator. No reference to `ain` can remain, or the build fails. That is actually useful, because the compiler finds every site for me. The related flag renames in other files (`azz`, `azx`, `azy` on `ActiveSet`) are independent and do not interact with this one. The ayanamsa branches keep using `transitDay` unshifted, and I am deliberately not changing that.

Since this is meant to be a pure rename, a test should fix the numbers, not the names. For a few fixed day numbers and planets, the transit-entry day, the next-sign target degree, and the station date should match values captured before the rename. That check should cover runs with `OptAyanamsaIndex` at 0 and above 0. I also want one assertion that `DayNumberOffset` equals 2451544.5, so a later edit to the constant cannot quietly shift every date.